When a French (PDP) invoice row has no TipoDocumento value, it is unclear what invoice type the exported UBL file carries. A missing document type should be treated as an ordinary commercial invoice, with InvoiceTypeCode 380, so that such rows still produce valid, accepted UBL invoices.

Only a test is changing, so this is about pinning down behaviour rather than changing it. The UBL exporter probably maps TipoDocumento to InvoiceTypeCode, and I want to be sure a DBNull value lands on the commercial invoice code 380. It must not throw, emit an empty element or pick some other code. I still need to look at the mapping to see how it handles a null. If the test fails, the fix goes in the exporter, not here.

The test follows the existing fixtures. It builds FrenchDataSet, sets SpesometroBodyFatturaDTE[0]["TipoDocumento"] to DBNull.Value and runs ExportAllBatchDataToDisc into dir. It then loads the single file matching *_Invoice_F-1.xml and asserts that the Cbc InvoiceTypeCode element reads "380". Using Single() also checks that exactly one invoice file comes out, so a null type neither drops the invoice nor duplicates it.